When a file picked for import cannot be read as an Excel workbook, the form shows the format error message and clears the file name. However, the Excel instance it started in the background stays running, and the copied file may stay open. Repeated bad picks pile up stray Excel processes. A failed read should leave no Excel process or open workbook behind.

Right now the sheet-listing routine copies the chosen file to a temp path under Settings.TEMP_DIR. It then declares and creates oXL and oWB inside the try block, opens the copy, and fills cbxSheetName with the worksheet names. Because both variables are scoped to the try, the catch block cannot reach them. If Workbooks.Open throws, or anything fails after Excel has launched, the handler only clears txtFileName and shows the message through MessageBoxHelper. The Excel application is never told to quit, so the process lingers, possibly holding the workbook open. That is the leak.

I'll hoist oXL and oWB above the try, initialised to null, and assign them inside it. In the catch I close the workbook without saving and then call Quit on the application. Each call is guarded by a null check, because the failure can happen before either object exists, and each sits in its own empty try/catch. That way a COM failure during cleanup cannot hide the original error or stop the message from showing. The success path stays as it is; how it releases Excel still needs a look, and I'm not changing it here. A test would pick a non-Excel file, confirm the error message and the cleared text box, and check that no extra Excel process remains.